Alarm type descriptions that contain apostrophes, backslashes or characters like < and & break the alarm type tree, or show up as markup instead of plain text. Any description a user enters should load cleanly and display exactly as typed.

The alarm type tree is built by concatenating each row's TYPEDESCR straight into a single-quoted 'text' value inside the packet. An apostrophe in a description ends that literal early, so the packet no longer parses. Characters like < or & are probably rendered as HTML by the tree node. The fix is to HTML-encode the description first, so it displays as literal text, and then JavaScript-string-encode the result, so quotes and backslashes survive the literal. The order matters: reversing it would leave nothing for HtmlEncode to change, because the JS escapes turn < and & into \u003c and \u0026, which then decode back to raw < and &. The "System" branch uses a resource string and stays as it is. The ID column is also concatenated raw; it is probably numeric, but it is worth a look. Other packet builders in this file may have the same pattern.

A test should use descriptions that contain an apostrophe, a backslash, <b>, and &. It should check that the packet still parses and that the node text shows those characters literally.